When a stage's options dialog is opened and cancelled, then opened again and edited, the edits end up in the stage's default (initial) option values as well as in its current values. The defaults should stay as they were, so that later resets restore the real defaults and not the last edit. The dataflow editor test for editing a stage by double-click should cover this cancel-then-edit sequence and check that the defaults are untouched.

In the stage options view, the branch taken when `toGlobal` is set assigns `stageOptionsModel.OptionValues = stageOptionsModel.InitialOptionValues`. Its own comment says this shares the table rather than copying it. After that, both properties point at one Hashtable, and any later edit to `OptionValues` writes straight into `InitialOptionValues`. My guess is that cancelling the dialog sends the model down this path, which would explain why cancel followed by an edit corrupts the defaults. That is the sequence I want the test to reproduce. I still need to check what else sets `toGlobal`.

The fix is to give `OptionValues` its own copy with `new Hashtable(stageOptionsModel.InitialOptionValues)`, and to update the comment to match. I could instead copy on every write or make the defaults read-only, but both touch more code than needed. A shallow copy is enough if the values are plain strings, which the "file" option suggests. If any value is itself a mutable object, it still needs a look.

In the editor test, I add a first double-click on the reader that presses Cancel, then keep the existing edit flow. After the edit, I pull the `Stage` for `reader` through `ModelViewAssociation`, cast its `Model` to `IStageOptionsModel`, and assert that `InitialOptionValues["file"]` is still empty. The existing save-and-reopen assertions already cover "orders.csv" reaching the stage. This needs the Stages.Models using.